When an item turns a covered safe cell into a mine, the board's count of cells still to uncover stays the same. This happens with the eightball, and with the wall the opponent places on my board. The count then no longer matches the real board, so a player who opens every remaining safe cell may never be told they cleared it. A mine removed from a covered cell should also put that cell back into the count. The infinite-weapons button should also work from the start of a match, so that clicking it really gives the local player a large item stock.

Right now `TileScript.setBomb` raises or lowers the remaining-mine counter when a covered tile gains or loses a mine. It never touches `tileHandler.tilesToUncover`. The eightball goes further and sets `t.bomb` and `t.covered` on each non-mine, non-item neighbour directly. It never calls `setBomb`, so it touches neither count. In both cases a cell the player was expected to uncover is now a mine, but it is still counted as left to uncover. The board can then probably never reach the cleared state through normal play.

The fix belongs where a cell actually changes. In `setBomb`, adding a mine lowers `tilesToUncover` and removing one raises it, the opposite way from the mine counter. The early return for uncovered tiles already keeps open cells out of this. The eightball needs its own decrement because it bypasses `setBomb`. It should only count cells that were still covered, because an already-open safe cell was never in the "left to uncover" total. Routing the eightball through `setBomb` might look tidier. But it returns early on open cells, which the eightball does re-cover, so a local guard is the smaller and clearer change. I'll also reword the `setBomb` doc comment to mention the reverse change.

For tests, the eightball test should work out beforehand how many of the target's covered neighbours are neither mines nor items. Then it can assert that `tilesToUncover` drops by exactly that much, which pins down the covered-only condition. The received-wall test places three mines on my own board from the peer and should see the count fall by three. Whether `receiveItemAction` ends up in `setBomb` for those three tiles still needs a look, but the mine-count side of the test suggests it does.

Separately, the infinite-weapons object is created at the end of what is probably `initSelf`, before `initItemHandlers` runs. So `init(localItemHandler)` likely gets a handler that doesn't exist yet, and the button can't grant anything. I'll create it right after `initItemHandlers` instead.

That lets the wall-placement test drop its direct write to `hadItems[3]` and click `InfiniteWeapons(Clone)` the way a player would. The expected values become 1000 before placement and 999 after a completed wall. The invalid first click must still leave the stock at 1000. The test should also keep checking that nothing was placed after that first click and that my own board is untouched.